The MainWindow partial class has a boolean field that tracks whether a completion request is still in flight, and it carries a stray Hungarian-style "b" prefix. No other field in the class uses that prefix. Rename it so it matches the class's naming style, with no change in behaviour.

The field `bCompletionPending` is declared alongside `closingTabs`, `loadingScriptKind` and `resultsPageReady`. Those use plain camelCase. `_shuttingDown` takes an underscore, and that is also unlike the "b" type prefix. The field is set true when a completion request takes a new `completionVersion`. It is cleared only by the request whose version still matches. The text-input handler reads it to avoid starting another completion while one is pending. The "b" prefix is the only one of its kind here, so I'm renaming the field to `completionPending`. That fits the camelCase fields around it and the neighbouring `completionVersion` and `completionWindow`.

The rename must reach every use together: the declaration in the shared field list, both the set and the clear in the completion method, and the `!bCompletionPending` guard in the typing handler. I'd still search the rest of the project for any remaining references before building. The logic doesn't change, so no new test is needed. Existing behaviour is that typing during a pending request doesn't start a second completion, and that should still hold.